The service-call helpers have three problems. Code values and user names are pasted into query strings as-is. A value containing "&", "+", "#", a space or non-ASCII text reaches the server cut short or changed. The XML produced for uploads can begin with an invisible byte-order-mark character ahead of the first tag, which may make the receiving service reject or misparse the document. The HTTP client objects created for each call are never released. Values should arrive at the server exactly as scanned, upload bodies should start cleanly at the XML declaration or root tag, and each call should clean up after itself.

Each QrCodeService helper builds its request address by plain string concatenation, for example "/QrCodeService/GetParentQrCodeByQrCode?qrCode=" + qrCode, and passes it to WebRequest.Create. Nothing is escaped. If a scanned code contains "&", the server sees a second parameter. A "+" probably decodes as a space, and a "#" cuts the value at the fragment. The same applies to the scanUser value in DeleteBoxCode and DeleteOrderCode, and to both oldQrCode and newQrCode in the two update calls. Codes with any of these characters are looked up, deleted or updated under the wrong value.

The fix is to run every interpolated value through Uri.EscapeDataString, not Uri.EscapeUriString or HttpUtility.UrlEncode. EscapeDataString percent-encodes reserved characters like "&" and "=", which EscapeUriString leaves alone. It also encodes a space as %20 rather than "+", and it lives in System, so no extra assembly reference is needed. I escape only the values, never the base address or path, so webserviceurl keeps working as configured. One behavioural shift to note: concatenating a null used to give an empty parameter, but EscapeDataString throws ArgumentNullException on null. These calls probably sit inside try blocks, so a null code would likely surface as a failure message rather than a crash, but I should confirm how each method reports that and whether callers ever pass null.

ObjectToXML serializes into a MemoryStream with an encoding and then calls encoding.GetString on the bytes. If the writer emits a preamble, the decoded string starts with U+FEFF. That character is then sent as the first character of the POST body to UploadProductOrder and the relation uploads, where a strict parser may refuse it. Trimming a leading '\uFEFF' from the decoded string is the smallest change. It touches nothing else, and it is harmless when no preamble is written. Switching to an encoding instance without a preamble would also work, but it would mean finding every place that encoding comes from. The namespace-stripping Replace calls that follow stay as they are, including the stray spaces they leave in the root tag, which the existing comment already notes.

The HttpClient instances in GetProduct and the three upload methods are created and dropped without disposal. GetProduct doesn't even keep a reference. Declaring them with a using declaration releases them when the method returns, including on the paths where an exception propagates to the caller. A using declaration needs C# 8 or later, so I have to check the project's language version. If it is older, I need block-form using statements instead. I also keep one client per call rather than a shared static one. This HttpClient's Get and Post API is probably not System.Net.Http's, and I don't know whether it is safe to share across threads.

No other file moves with this, but I should check whether any caller was pre-encoding codes before passing them in. If one was, the values would now be encoded twice and have to be sent raw instead. I should also check that the server side decodes query values in the standard way.

Tests should check that a code containing "&", "+", "#", "%", a space or Chinese text reaches the service unchanged, and that two-parameter calls keep their values apart. They should also check that ObjectToXML output begins with '<' and never with U+FEFF, and that the upload methods still return the same Message text for both a success reply and a failure reply.